The payroll screens for work bonuses, and the other WPF screens with them, check permissions against the generic desktop platform and not the WPF client's own. Permission configuration aimed at the WPF client therefore has no effect on these screens. Every permission check from these screens should be evaluated as the WPF platform, so access matches what administrators configure for it.

Right now WorkBonusListViewModel decides whether each row's action is enabled, and WorkBonusEditorViewModel decides which factories fill PurchaseFactories. Both call Access.CanPerform with CoreNavigation.AppPlatform.Desktop, with PayrollBonusChange and PayrollBonusCreate respectively. These view models run in the WPF client, so they should ask as AppPlatform.Wpf. A grant or denial scoped to Wpf probably never applies here, and a Desktop-scoped rule probably leaks in. The fix is to pass AppPlatform.Wpf in each call. The other conditions stay as they are: IsDone being 0, PendingCalculation being false, canChange, and the per-factory id.

This is not a one-file fix. The same swap is needed for advances, tax, uniforms, rewards, support and the stock report view models, including StockReportsViewModel.MayRead and WorkImportService.CanCreateAt. I also need to search for any other remaining AppPlatform.Desktop uses in the WPF client. A test should give a user the bonus permissions for Wpf only and check two things: the row action becomes available, and the factory shows up in PurchaseFactories. A user holding the permissions only for Desktop should get neither.